When a supply point spawns again before the previous spawn's destroy delay runs out, the earlier timer removes the newest object, and the older one is never destroyed. Each spawned supply should disappear exactly its own delay after it was spawned.

Today Spawn stores the networked object from PhotonNetwork.Instantiate in the single field created. When destroyAfter is not -1, it starts the dodestroy coroutine, which waits and then destroys whatever created holds at that point. If Spawn runs again during the wait, created is overwritten. The first timer then destroys the second object early, the second timer destroys it again, and the first object stays in the scene for good.

The fix is to have each coroutine capture created into a local before it yields and destroy that local afterward. This ties each timer to its own spawn. A list of spawned objects would work too, but nothing needs one. The capture happens synchronously inside StartCoroutine, right after created is assigned, so it gets the right object. A test should spawn twice within the delay and check that each object is destroyed at its own time, and that neither is destroyed twice.